The debug server's compile-result and halt notification code stores values in temporary locals that are used once and never read again. This adds clutter to code that is otherwise simple. Each value should go straight to where it is used, with the same output on the connection.

In the compile-results method, the StringBuilder's text goes into a local `results` and is then handed to Encoding.UTF8.GetBytes. In `notifyHalt`, `_debugInfo.getDebugXML()` goes into `xml2`, followed by two blank lines, and is then encoded the same way. Neither local is read anywhere else. I'm passing `stb.ToString()` and `getDebugXML()` straight into GetBytes. The resulting byte array still goes to `_connection.WriteBytes(data, 0, data.Length)` exactly as before. I'm keeping the `data` local because it is used twice, once for the bytes and once for the length. The same kind of tidy-up is happening in the connection classes and the IO helpers alongside this.

This changes no behaviour. The calls run in the same order, there is no new null handling, and the same bytes reach the connection. A test can pin down that the bytes written for a halt still equal the UTF-8 encoding of `getDebugXML()`. It can also check that the compile output still ends with the closing COMPILE tag line.